Several event handlers in GameView use parameter names like obj that say nothing about the value. OnBtnNailsClick gets a finger identifier and SaveFile gets an image path. I want these names to describe their values so the handlers are easier to follow, with no change in behaviour.

Today OnBtnNailsClick takes a string called obj and stores it in Progress.game.Finger. SaveFile also takes a string called obj and stores it in Progress.game.pathImg, which the gallery button uses later. The name obj hides what each handler receives, so a reader has to trace the value's use to find out. I am renaming them to finger and path. Only the parameter names change, not the types, so the delegate subscriptions that wire these methods up should still match. No caller has to change.

The same vague naming appears in Brush, FinderView and Nail, so I am cleaning those up together. I am using show, enable and color there. One catch is Brush: naming its parameter color hides the class's color field. The assignment then has to qualify the field as Brush.color, or it would just assign the parameter to itself. A check only needs to confirm nothing changed: tapping a nail still sets Progress.game.Finger to the tapped value, and saving still stores the path in Progress.game.pathImg.